When one camera part is garbage-collected, its finalizer uninitializes the factory that every camera part shares, yet leaves the static reference pointing at it. Any part created afterwards, and any part still alive, then works with a dead factory. Collecting one released, dropped part must not break other parts. A new part created after such a collection should still initialize and release normally.

Today the finalizer of DahengUltraShortExposureCameraPart calls m_objIGXFactory.Uninit() whenever the static factory is non-null. It does not check whether other instances still exist, and it never clears the field. So the first part the GC finalizes tears down the shared IGXFactory for everyone. A later part probably sees a non-null m_objIGXFactory, skips re-initialization and fails to open its device. That still needs a look in the initialize path. I am fixing this by counting live instances. A new constructor increments a static m_nPartCount under m_objFactoryLock. The finalizer decrements it under the same lock and calls Uninit only when the count reaches zero, then sets the field to null so the next part builds a fresh factory. I chose not to move Uninit into DoRelease. Release is per device, and other parts may still hold open devices on the same factory. The finalizer is the only point where I know an instance is gone for good. Finalizers run on their own thread, so the lock is needed.

The test needs two stub serials, GC01 and GC02, added to GXSTUB_CAMERAS. The first part is created, initialized and released inside a NoInlining helper, so no reference outlives the call. Then GC.Collect and WaitForPendingFinalizers run, and a second part must still initialize and release successfully. Other tests keep their parts alive, so the count does not drop to zero in the middle of another test.